The typed ValidityPeriod collection in the CataloguePricingUpdate namespace casts every element to object before handing it to its base collection. The casts add clutter without purpose. The generated code should read cleanly and consistently while behaving exactly as before.

The wrapper's Add, Insert, Remove and indexer setter each pass a ValidityPeriod to the matching base member with an explicit (object) cast. That is an upcast the compiler already performs implicitly, so the casts are noise. The same readability cleanup is happening elsewhere, for example in the Quotation code where locals and fields get clearer names. I am dropping the casts and leaving the method signatures, the returned obj in Add, and the new indexer's shape exactly as they are. I am not switching the base class or making the collection generic, because that reaches beyond a tidy-up and could break callers.

The one real risk is overload resolution. If the base class has an overload more specific than object for Add, Insert, Remove or the indexer, a bare argument could bind to it instead. I still need to confirm that only the object-taking members exist. A round-trip test should cover this: add, insert, index-set, read back and remove ValidityPeriod items, and check that the count and element identity are unchanged.